The ShenWangEquipItem slot-full and locked-slot confirmation boxes no longer compile. MessageBoxLogic.OpenOKCancelBox has renamed its optional parameters, and these calls still use the old names for the custom OK and Cancel button labels. The build should compile again, and the two buttons should keep showing their custom texts (30300025 and 30300026).

In ShenWangEquipItem, two branches open an OK/Cancel box with ToSendEquipMsg and ToUnlockSlot as callbacks. One branch uses title 30300036, and the other runs when equippedCount >= slotCount. Both pass the button labels as okBtnName and cancleBtnName. Other callers now use customOk and customCancel for the labels, and alignment, closeClick, okParam and cancelParam for the other optional arguments. So the old names probably no longer exist on OpenOKCancelBox, and named arguments that don't match a parameter fail to compile.

I'll rename the two arguments in both branches to customOk and customCancel. I won't switch to positional arguments, because their order would have to line up with the intervening optional parameters, and named arguments avoid that risk. The title, description and callbacks stay as they are. Any remaining call site that still uses okName, cancleBtnName, strTitle, onOKClick and similar names needs the same fix, and a project-wide build will reveal them. To check, confirm both boxes still show the dictionary strings 30300025 and 30300026 on their buttons.